On the user edit page, if a department that has no roles is chosen in the parent department dropdown, the page has no valid role to offer. It should refuse that choice with a message, and the message's script should take the user back to the edit page showing the existing user data.

The postback for ddlParentDept reloads the role dropdown with the chosen department's roles. The existing test covers that: after switching to deptB, role RB appears and RA does not. A department created with no roles probably leaves the role list empty, and the page then sits in a state where no valid assignment can be saved. I want the server to catch this case, show an alert, and emit a script that redirects back to the edit URL. That is better than rendering an empty dropdown that fails only at save time.

The handler for the dropdown change needs a check for an empty role set. When the set is empty, it writes the message and a reload to the current edit page. I need to check that the reload targets the same url and not a list page. To pin this down, the test creates deptC with Dept("C" + tag, 0, DeptType) and posts the dropdown change using fresh fields from site.Get(url). It then follows the script's redirect with Follow and asserts that the reloaded page still shows the user's email "e{tag}@mail". That shows the edit page came back with the existing data.